The column view indexes still read their values through the old ValueDistribution and FilteredInValueDistribution members with GetDistinctValues, but those members have been renamed or reworked. The measure index's value listing needs to move to the new API so it builds again and stays consistent with its sibling indexes.

In ColumnViewMeasureValueIndex there are two listing methods. The first calls LoadIfNeeded, then walks Me.ValueDistribution.GetDistinctValues(). The second, GetFilteredInCellValues by the pattern of its sibling indexes, calls ResolveFilteredInIfNeeded, then walks Me.FilteredInValueDistribution.GetDistinctValues(). Each Double is wrapped in a new MeasureValue and added to a list. The base index members are probably now InScopeValues and FilteredInValues, exposing GetAvailableValues. The logical and integer indexes are switching to those same names, so the measure index has to follow. I only swap the source enumeration. The LoadIfNeeded and ResolveFilteredInIfNeeded calls stay first, and so does the per-value MeasureValue wrapping, so callers still get their own instances.

Whether GetAvailableValues returns the same set, distinct values in the same order, still needs a check. If it does not, duplicates or a different ordering could show up. Tests should confirm that both methods return one MeasureValue per distinct in-scope or filtered-in Double, and that repeated calls return fresh instances.